Proto logging to file breaks whenever a log entry contains characters that aren't allowed in file names, such as slashes or colons. It also leaves every file it writes open. Logging should keep working for any message text and should release each file once written.

Right now OpenLogFile builds the path by appending the raw log text to the stage directory and opens it with FileMode.OpenOrCreate. Any message containing a character from Path.GetInvalidFileNameChars either makes the FileStream constructor throw or, for a separator, points into a subdirectory that probably doesn't exist. Write never disposes the stream, so handles pile up for the life of the process. I'm keeping the one-file-per-entry scheme and only sanitising the name: I split the text on the invalid characters and join the pieces with an underscore. The file contents still get the unmodified text. In Write I wrap the stream in a using block so it closes after the flush.

Edge cases remain. Two messages that differ only in invalid characters now map to the same file. OpenOrCreate doesn't truncate, so a shorter entry written over a longer one leaves the old tail behind. Very long messages can still exceed path limits, and an empty message gives an empty name. A test should log text containing '/' and ':' and check that the sanitised file exists in the stage directory with the original text as its contents. It should then check that the file can be reopened exclusively, which proves the handle was released.